The interaction code no longer compiles against the current host and input APIs: the call that opens the table editor after a table is placed, and the key-release handler's use of the bare `Key` type, both fail to build. It should build again, with the same behaviour when placing tables and releasing keys.

After a table is placed, the code calls `host.EditTable(m, true)`. That is either a drag or a bare click, and a bare click gets a default size. The host's `EditTable` now probably takes a third argument, so this call no longer resolves. A freshly created table has nothing to carry over, so passing `null` looks like the neutral choice. I still need to check what that parameter means on the host side, to confirm that `null` keeps today's behaviour of simply opening the editor. `KeyUp(Key k)` probably no longer binds because the short name `Key` has become ambiguous in this file.

I'll write `Avalonia.Input.Key` out in full, in both the parameter and the `Space` comparison, rather than add a using alias. That keeps the fix local and leaves any other `Key` type alone. The element type of `keysDown` needs a look, so that `Remove(k)` still matches. `SpaceUp` and `ReleaseKeys` stay as they are. Other files are adjusting to related signature changes at the same time, such as the `QuickBar.Menu` calls. For tests, I want to check two things. First, a bare click with the table tool still makes a small table and opens the editor. Second, releasing Space still clears `spaceDown` and removes the key from `keysDown`.